The XML doc comments on SortBuilder say nothing useful. Most summaries just echo the member name with a "Параметр" prefix, such as "Параметр build score sort." or "Параметр is relevance.". A few have that echo line sitting above a real description. Anyone reading the sorting code in the IDE or in generated docs gets no explanation of what each rule sorts by or why it exists. Every summary should describe the member's purpose in Russian: relevance by _score, the ID tie-breaker, position within given categories or manufacturers, shop statistics, and so on. Behaviour must not change.

The summaries in SortBuilder look auto-filled. The private helpers BuildScoreSort, the parent-ID sort, the nested filtered sort and the nested value sort each carry only "Параметр <name>". So does the single-field sort helper, whose summary just reads "Параметр sort.". The same goes for the public IsRelevance. BuildRelevance and Build do have meaningful Russian descriptions, but each also keeps a leftover "Параметр build…" line above them. The parser file has the same problem and is getting the same treatment, so I want this file to match it.

For each member I write one sentence that says what it contributes to the final sort array. The score sort is _score descending. The ID sort is the last rule and makes the order stable. The nested filtered sort orders by the product's position inside the requested categories or manufacturers. The nested value sort orders by a given shop's statistic, descending. The field-level helper covers order, mode, the nested filter and where products without a value go. For IsRelevance I state what its expression does. It returns true only when NormalizeSortId gives ZendatraSortIds.Position and hasKeywords is set, so relevance is the default sort whenever keywords are present. For BuildRelevance and Build I only delete the stale echo line, because their remaining text ("_score → в наличии → ID" and the list of sort numbers) is already accurate.

I am leaving the param and returns tags alone. They are still placeholders, but rewriting them would be a much larger job, and the parser file keeps them as well. I also won't restructure anything or rename the methods. Every description has to be checked against what the method body actually emits, so nothing in the docs claims more than the code does.

No code paths change, so there is no new behaviour to test. At most the project should still build cleanly with documentation generation enabled. The existing sort tests should pass unchanged.